When a gradient's value is changed on another property page, or through another route that sets it by path, the gradient preview in the gradient editor keeps showing the old gradient. It should repaint straight away, so the preview matches the values that are actually set.

Right now this control only calls Invalidate from OnUpdateUI, after the base call. That covers changes made through its own UI update pass. When a value is set from another page, the change arrives through OnSetPath with a PropertyPath and the new value. The base class handles that, but nothing tells the preview to repaint, so the stale gradient stays on screen until something else forces a paint. I override OnSetPath, let the base apply the value first, and then Invalidate, the same way OnUpdateUI does. Because PropertyPath lives in CoreKit, the file needs that using directive.

I could filter by path and repaint only for gradient-related properties, but any set value may change how the gradient looks, and one extra repaint costs little. So I invalidate on every call. A test should set a value such as a colour on another page and check that the preview repaints or shows the new gradient.